The main window still reads the instrument's connected flag and model name from its own loose state. The connection details now live in one shared place. Two features therefore depend on that stale state: the Help menu, which offers firmware update and resource-file loading only while connected to certain models, and the toolbar button that opens the virtual instrument display for the connected model. Both should follow the real current connection. The model list and the form each model opens should stay exactly as they are, so nothing visible changes for users.

Two spots in frmMain decide behaviour from bare `Connected` and `InstrumentModel`. The first is where the Help menu is built. After `Menu_Help_Upload` is added, it checks `Connected = True` together with a long `Or` chain of exact model strings, "FTE 7000-A (OTDR)" through "OV4". Only when that check passes does it add `Menu_Help_7000AFirmwareUpdate` and `Menu_Help_LoadResourceFiles`. The second is the `MainToolStrip` click handler. When `Items(4)` is clicked, it exits if not connected, and otherwise walks an `If/ElseIf` ladder over the model string to show `frmOTDRVI`, `frmOVPVI`, `frmOSAVI`, `frmTLSVI` or `frm8100VI`.

The connection state is now meant to live on a `Connection` object rather than as free names the form reaches directly. That makes these reads point at the wrong place, or at nothing. So I am qualifying every read as `Connection.Connected` and `Connection.InstrumentModel`. I am not changing any model string, the order of the checks, or which form each model opens. I also leave the grouping alone: the model `Or` chain stays in its own parentheses under the outer `And`. The `_` line continuation across the two lines of the condition stays too, and the comment above it still holds, since any new model string must still be added to that list to get the items.

I considered keeping thin `Connected` and `InstrumentModel` properties on frmMain that forward to `Connection`, so these call sites would not change. I am not doing that. It would give the form a second apparent source of truth. It would also hide the fact that the menu and the toolbar depend on shared connection state, and that is exactly what someone needs to see when debugging why an item did not appear. Writing `Connection.` out at each use is longer, especially in the long condition, but it is explicit.

On edge cases, the comparisons are plain string equality, so they stay case- and spacing-sensitive, as they are today. "??? (8100 OSA)" is an odd entry, but it is a literal match and I keep it as is. Some models appear only in the firmware list (the 7000-A family, "FTE-5100-A", "FTE 5000-A", "OV4"), and the virtual-instrument ladder has no branch for them. For those, clicking the button while connected still does nothing, and I am not changing that here. VB's `And` and `Or` evaluate both sides, so every comparison runs even when disconnected. That is harmless as long as reading `Connection.InstrumentModel` while disconnected does not throw, which I should check in how `Connection` initialises its model string.

Other code probably still reads the old bare names too: connect and disconnect handlers, the virtual-instrument forms, download paths, and perhaps other partials of frmMain. Those all need a look and the same qualification. Otherwise the compiler will flag them, or worse, they will quietly resolve to some leftover field. Whatever sets the connection state has to write to `Connection` so these reads see it. I should also confirm that the Help menu is rebuilt after connecting or disconnecting, since the firmware items are only decided at build time.

A test should confirm four things. While connected as, say, "OTR-700", the Help menu includes the firmware and resource-file items. While disconnected, or connected to a model not in the list, it includes neither. With the toolstrip, clicking `Items(4)` while disconnected opens nothing, "OVP (OTDR)" opens `frmOVPVI`, and each of the four 8100-style strings opens `frm8100VI`.